Several spots in this file still use verbose forms: delegates wrapped in explicit `new Action(this.X)` and null checks written as double negations like `!(x != null)`. They are harder to read and out of step with the rest of the codebase. The code should use the plain idiomatic forms with no change in behavior.

Right now, Show passes `new Action(this.ShowContent)` to `Game.UI.Tooltips.ShowTransition`. Hide passes `new Action(this.HideContent)` the same way. The state-loading branch checks `!(turningSlots != null)` before returning early. All of these work, but they read awkwardly. The same cleanup is being done across other files: `new Action<int>(...)` becomes a bare method group, and `!(x == y)` becomes `x != y`. So I want this file to match.

A method group converts implicitly to `Action` because ShowContent and HideContent take no parameters, so the calls resolve the same way. `turningSlots == null` is logically equivalent to the old expression. It still goes through the same operator, so Unity's overloaded null check for destroyed components probably still applies; I'm not switching to `is null`, since that would skip it. Nothing outside this file needs to change. There's no new behavior to test, so it's enough that the project compiles and tooltip show/hide and FixTurningSlots state loading behave as before.